GameEventWindow3 should load the sprite states for its level and gacha buttons through the shared state-button helper in the same calling form the other windows use, with its own state fields passed by reference. Both buttons must still start on their disabled look.

SetButtonImage in GameEventWindow3 calls Utl.Resource.SetStateButton twice, once for the info button and once for the buy button. Each call passes the disable and enable SpriteState fields as out arguments. Afterwards it puts the disable state on _levelBtn and _gachaBtn and sets each image to that state's highlightedSprite. Other callers, including the buy, album and raid reward buttons and RaidInfoItem's SetButton call, are moving to ref for these arguments. This window has to match, or it probably stops building once the helper takes ref.

Passing by ref is enough here. The arguments are instance fields, so they are always definitely assigned, and no extra local setup is needed. I won't keep an out overload just for this window, because that would mean two versions of the same helper. One thing still needs a look: whether the helper sets every sprite member or only some. If it sets only some, stale values could remain in the fields after a repeated call. A test should check that after SetButtonImage both buttons hold the disable state as spriteState and show its highlightedSprite.